When a button piece finishes its scale-in, its completion callback plays the hit sound and turns on the camera shake. It looks the piece up by the shared index i, which a press's collapse can change during the 0.2-second tween. The shake can then land on the wrong piece, or the lookup can fail. Each completion should shake the piece that actually finished animating.

Right now the loop scales ButtonUpComp[i] up to five times its size, activates it, and then tweens it back to Vector3.one over 0.2s. In setOnComplete, the lambda reads ButtonUpComp[i] again to set the CameraShake camTransform and enable it. The catch is that i is a shared field, not a local copy. The callback fires after the loop has ended, and a press's collapse can move i during the tween. The comment even admits the code only works if i stays fixed, and that is not guaranteed. So the shake can hit another piece, or index outside what was intended.

The fix is to read ButtonUpComp[i] into a local variable before starting the tween and use that variable in both the tween and the callback. Each closure then keeps its own object reference. I'm not snapshotting the integer index, because the collapse may also rearrange the array. Holding the component reference is the only thing that reliably names the animated piece.

The MainCamera tag lookup and the FindObjectOfType sound call stay as they are. A test should press during the tween and check that CameraShake gets enabled on the piece that was scaled, not on whatever piece sits at i afterwards.